The Enter-to-Tab helper runs as an application-wide message filter. Today it catches Enter in every window, including other forms and dialogs, and turns it into a Tab. Those windows lose their normal Enter behaviour. Enter should only be converted inside the control the helper is attached to.

PreFilterMessage currently looks only at the control behind m.HWnd. If that control is not a Button and not in exceptCtrls, it returns true, which swallows the Enter, and sends a Tab instead. Because the filter is installed for the whole application, a TextBox on an unrelated form loses Enter too. Nothing checks whether the focused window belongs to baseCtrl.

I will resolve the window with Control.FromChildHandle, which walks up the handle chain to the nearest managed control. The message is taken only when that control is baseCtrl itself or baseCtrl.Contains(owner) is true. If FromChildHandle returns null, the message is left alone. I use this ownership check rather than only comparing ctrl, because ctrl comes from FromHandle and may not map native child windows. The existing Button and exception checks stay as they are. The test should build a separate Form with a TextBox, send it a keydown for Return, and assert that PreFilterMessage returns false.